In ColorSelectors, the integer that CreateColorSelector passes on to ColorSelector.Initialize is named `a_iColorIndex`, and its doc comment reads "Index of the color." That is ambiguous. It reads like the selector's position or the color item itself, when it really picks a value within the color item. The name and comment should say so, to avoid misuse.

CreateColorSelector takes several integers. The first, a_iColorSelectorIndex, is the slot where the selector is placed via PlaceColorSelector. Another, currently a_iColorIndex, is forwarded untouched to rColorSelector.Initialize along with the ColorItem. A ColorItem probably holds several color values, and this integer chooses one of them. With names like "color selector index" and "color index" side by side, a reader can easily mix up the position argument with the value argument. The doc comment "Index of the color." does not clear that up.

I'm renaming the parameter to a_iColorValueIndex and changing the XML param text to "Index of the color value." so the two stay in sync and the documentation generator does not warn about a mismatched param name. The method is private and the arguments are positional, so callers do not change. The only use inside the body is the Initialize call, which I update. I am not renaming the matching parameter in ColorSelector.Initialize here, though it probably deserves the same treatment later. Behavior is unchanged, so there is nothing new to test beyond confirming it still compiles.